Today `MapeiaNavegacaoEPermissoes` loads every navigation entry and the access table, reads each entry's fields, and then drops everything and returns nothing. Callers cannot find out which groups may open which navigation entry. It should give back the full map of group-to-entry access so that permission checks and the screens built on them can use it.

Right now the method fetches `Aplicacao.APP_GetTodaNavegacao()` and `Aplicacao.APP_GetAcessosNavegacao()`. It loops over the navigation rows and reads `ID`, `Descricao` and `TipoMenu` into locals that are never used. Because nothing reads `dtAcessos`, the access table is loaded and never consulted. The method is a stub.

I will have it return a list of `Permissoes`. For each navigation row, I select the access rows whose `P` column equals the child ID. Each of those becomes an entry holding the group from `IDGrupo`, the entry ID in `Perms`, and the boolean `Acesso`. `Descricao` and `TipoMenu` go away, since nothing needs them.

Returning a list keeps the method free of side effects and easy to test. An empty or null navigation table gives an empty list rather than null.

Two cases still need care. If `dtAcessos` comes back null, `Select` will throw, so the access table probably needs the same null check the navigation table already has. Entries with no access rows simply contribute nothing.

Any caller that relied on the `void` signature needs a look. A test should pin down that each group/entry pair appears once and that its `Acesso` value is carried through.